Saving a user from the registration form breaks when a field contains an apostrophe. For example, a remark such as "Wang's" causes the save to fail for a new user and for an edited one. Apostrophes are ordinary text in names, remarks and similar fields, so the form should store any such value exactly as typed. It should still report "保存成功", keep unset dates empty, and leave the rest of the user record unchanged.

Right now Add and Update in the T_User1 data access class build their insert and update statements by joining strings. Each text value is wrapped in single quotes, and the two dates go through ToSql, which either writes a quoted "yyyy-MM-dd HH:mm:ss" literal or the word null. An apostrophe inside Remark, or any other text field, ends the literal too early, so the statement is malformed. ExcueSql catches the failure and returns 0, which means Add or Update just returns false.

I could double the quotes before joining the strings, and the existing shape of the code invites that. But it would mean escaping every field by hand, and dates would still depend on a formatted string. Instead I'll pass the values as SqlParameter objects, built in one place and shared by both statements. A missing StartTime or EndTime becomes DBNull.Value, so ToSql is no longer needed.

To support this, ExcueSql in SyroDex needs to accept the parameters and add them to the command. I'll take them as an optional params array so existing callers that pass only SQL keep compiling. The shared array also contains @ID, which the insert doesn't use. I expect SqlClient to ignore the extra parameter, but I should confirm that. I also need to check how a null text value such as Tel or Email is handled when it is passed as a parameter. For the tests, the edit case and the rename case should each set txtRemark to a value with an apostrophe. They should then assert the success message and that Remark reads back exactly as typed, alongside the existing checks on Pwd, XYBZ and EndTime.